Opening the gift has a problem. After the first tap, the "tap to collect" prompt stays on screen for the whole opening animation, so the player can tap the box again while it opens. A quick double tap should open the gift once and grant its coins reward once.

When the gift is opened, the code sets opentime and opening and starts Co_OpenGift. The tapToCollect object is hidden only much later inside that coroutine, at the point where Box is swapped for BoxOpen, just before the reward is rolled. The reward is Random.Range(25, 90) coins, applied through the setter. Until then the prompt stays active through the animation. A second tap in that window can probably reach the open path again, which could start a second coroutine and grant and log the reward twice. I still need to check what the tap handler actually gates on.

I will hide tapToCollect right where opening begins, next to opening = true, and drop the later call. That is a small change, and the prompt vanishes at the moment the player commits. I also still need to confirm that no other path re-enables it mid-animation. The test should press GiftBox twice and then assert that the coins stay in 25 to 89 and that the server log holds exactly one "gift p1 N coins" line.